When a histogram's frequency polygon is drawn with a typed axis minimum that lies above the first bin's midpoint, the polygon's first point lands left of the plot box, outside the axis. The polygon should start at the axis minimum, where the first bar starts, the same way it already stops at a typed maximum.

DrawFreqPolygon builds the x values for each group from the bin midpoints. It already caps each midpoint at meta.XMax, so a last bin cut short by a typed maximum puts its point at the axis end. There is no matching guard at the low end. If meta.XMin is typed above a bin's midpoint, DrawCurve gets an x below the axis minimum and draws outside the box. Take bins 2 wide starting at 0 with the axis starting at 1.5: the first midpoint is 1 and falls left of the box. The simplest fix that mirrors the existing one is to clamp the midpoint between meta.XMin and meta.XMax, so the point sits where that bin's bar begins. I'll also update the summary comment.

Counts are left alone; only x positions move. A midpoint inside the range is unaffected. The test should compute bins 0..10 in five bins with a value at 3 and 8, set meta.XMin to 1.5, draw the polygon on a bitmap, and check that the pixel column left of the box (x = 6) stays entirely white.